The item file details returned by the indexing API show a nonsense MIME type: a collection type name instead of something like a real content type. Clients that pick viewers or downloads by MIME type need the actual value for the file's extension.

When the handler builds the file model, it sets model.File.MimeType by calling ToString() on whatever MimeTypeMap.List.MimeTypeMap.GetMimeType returns for the extension of file.Subject?.Name. That call probably returns a sequence of candidate MIME types, not one string. ToString() on a sequence gives the CLR type name, so every file gets the same meaningless value. I'll take the first candidate with FirstOrDefault. Joining the candidates would not give clients a usable single type, and an indexer-style access would throw when the sequence is empty. FirstOrDefault gives null when nothing matches.

The existing comment notes that a file with no subject passes null into Path.GetExtension, which returns null. I still need to check how GetMimeType treats null or unknown extensions. FirstOrDefault needs System.Linq in scope, which I should confirm. The handler also now needs the PriraTor.WebApps.Indexing.Domain.Item namespace, since domain types appear to be leaving the old Aggregates namespaces and other files drop stale usings. A test should check that a known extension yields its real MIME type and that a file with no subject doesn't throw.